Two local variable names in the installer read badly. In the shortcut helper, the local is named `iLink`. In `Install`, the local holding the path of the copied uninstaller is named `getUninstall`, which sounds like a method or a getter and not a file path. Anyone following how the uninstaller is copied, sized and written into the UninstallString and QuietUninstallString registry values has to translate these names in their head. I want plain, descriptive names so the code reads as what it is. Behaviour must stay exactly the same.

In `MakeLink`, a WScript.Shell object is created through late binding. `CreateShortcut(link)` returns a COM shortcut object, which is kept in `iLink`; its target path, working directory and description are set before `Save()` is called. The `i` prefix reads like an interface marker, and that is misleading on a `dynamic` value. `shortcut` says what the object is. In `Install`, `getUninstall` holds `Path.Combine(folder, Uninstaller)`. It is used in the self-copy guard against `Application.ExecutablePath`, in `File.Copy`, in the `FileInfo` size count, and in both registry uninstall strings. The verb-like name suggests a call, but it is only a path, so I'll name it `uninstaller`.

There is a collision to check for. A constant named `Uninstaller` already exists, and a local `uninstaller` differs from it only in case. C# is case-sensitive, so this compiles and does not shadow anything. `Path.Combine(folder, Uninstaller)` still refers to the constant. The pairing even reads naturally: the constant is the file name and the local is its full path. Names like `uninstallPath` would also work. I prefer the shorter name because it matches the constant and the nearby `appExe` pattern, where a local holds a combined path.

All of the changes are renames inside their own methods. No signatures change, and nothing outside these methods can see the locals, so no other file needs to change. I have to catch every use: two in the string comparison and copy, one in the size count, and two in the registry values. Missing any one of them would fail the build, not slip through silently. A test should confirm behaviour is unchanged. After an install, UninstallString and QuietUninstallString should still contain the quoted uninstaller path followed by `/uninstall` and by `/uninstall /S`. The self-copy skip should still happen when the installer runs from the installed location. The shortcut should still carry the same target, working folder and description.